In the test CloseAboutTrayAndExitDoWhatTheirMenusSay, the directory of the test book file is worked out twice: once to build the "book" folder path and again as the output path. Compute it once and reuse it, so the two paths visibly share one base folder and the test reads more clearly. Behaviour must not change.

Right now the test calls Path.GetDirectoryName(strFile) once to build strBook, the "book" subfolder it later creates with Directory.CreateDirectory, and again inside the UI-thread lambda to set strOutPath on the form through Harness.Set. Both calls return the same string, but a reader has to notice that on their own. The link that matters is that the output path is the parent of the folder the test creates, so the Exit flow runs with output going where that folder sits. Spelling out the same expression twice hides that link, and it could drift if someone edits one call and not the other.

I'll store the directory once in a local named dir, before Harness.OnUiThread, and use it for both strBook and strOutPath. The lambda captures dir the same way it already captures strFile and strBook, and strFile does not change after it is read, so the values stay exactly as they were. Nothing else in the test needs to change. No new assertion is needed either, because the test's existing checks already cover the behaviour.